The Android app still starts the old refrigerant slider module. The refrigerant tool now lives in its own Refrigerants module, alongside the other web-page modules the app hosts. Startup should use it so the app loads the current refrigerant feature rather than the retired one.

The host's startup initializes RALNEZOInstallerAndroidHost and then calls Modules.Initialize with two module initializers. One is RefSliderModuleInitializer, imported from TelvoNix.RefSlider.Droid, and the other is MagneticToolModuleInitializer. The Modules helper hands App.Initialize the assemblies of the Ambassador, Basket, Campaigns, MagneticTool and other modules, and RefrigerantsModule is among them. The old RefSlider initializer is not part of that set, so startup registers one module while the handlers are scanned from another.

The fix is to import TelvoNix.Refrigerants and pass RefrigerantsModuleInitializer where RefSliderModuleInitializer was, keeping the magnetic tool initializer as it is. I keep the swap small and do not try to fold the initializers into Modules. I still need to check that RefrigerantsModuleInitializer exists in that namespace and that nothing else in the app refers to RefSlider. A test or smoke run should check that the app starts and that the refrigerant page's handlers resolve.